When the whiteboard dialog shuts down, killing leftover recorder processes can throw if a process cannot be inspected, and that aborts the rest of the cleanup. Process handles and the recorder object are also never released. Shutdown should finish reliably and free these resources.

Right now the cleanup loops over every process returned by Process.GetProcessesByName(Recorder.RECORDER_NAME). For each one it reads p.MainModule.FileName and compares it, ignoring case, with recorderPath, and it kills the process on a match. Reading MainModule can throw, for example when the process has already exited or when access is denied. One bad process then throws out of the loop, so the later recorders are never checked. The Process objects are never disposed either, so their handles stay open.

I'll wrap each iteration in its own try/catch and dispose p in a finally block. A failure on one process is then skipped and the loop carries on, and every handle is released whether or not the kill happens. I'm catching per process rather than around the whole loop because the goal is to still reach the matching recorder. After Destory, AppExit and DisConnectPipe, I'll also dispose _recorder if it is non-null and set it to null, so a repeated cleanup doesn't dispose it twice. A test should check that an exception from one process does not stop the matching recorder from being killed.